Under Mono, the POS entry form misbehaves. The bank combo box stays empty or cannot return a bank ID, so an entry can never be accepted. After F5, the next dialog the application opens does not appear. The form should work under Mono as it does on .NET: banks listed, the selection read back, and later dialogs visible.

Today frmPosKaydet binds cbBanka to the whole DataSet and uses table-qualified members, "tblBanka.BankaID" and "tblBanka.Adi". Mono's list controls do not follow those "table.column" paths. The combo therefore shows nothing useful, and SelectedValue never yields a BankaID above zero, so blnEvrakOK stays False. The fix is to bind straight to myDataset.Tables("tblBanka") with the plain column names. Swapping the qualified names for plain ones while still binding to the DataSet would not work, so the source itself has to change. The selection of index 0 when rows exist stays as it is.

On F5 the form calls Me.Hide() so the caller can still read its fields. Under Mono, hiding a modal form seems to leave the next dialog unseen. For a form shown with ShowDialog, Close only hides it and does not dispose it, so Close keeps the fields readable and avoids that problem. I'll update the comment to explain this. frmBelgeKaydet has the same two patterns and needs the same change. A test should select a bank, press F5 and check the caller sees blnEvrakOK and the BankaID. It should also check that a following dialog shows.